On high-resolution mice and touchpads, small wheel movements in the timeline control are ignored or go the wrong way. A scroll away from the user that produces less than a full notch zooms out, pans right or scrolls the group list down instead of doing the opposite. Any positive wheel turn, however small, should act like a forward notch, so smooth-scrolling devices behave consistently.

Today three wheel handlers decide direction with (e.Delta / 120) > 0: zooming (ZoomInOrOutByMouseWheel), panning, and the group-list scroll that calls EmulateVerticalScrollOnAnimationGroup. Integer division truncates toward zero, so any positive Delta below 120, which precision touchpads and free-spinning wheels send, becomes 0. The test then fails and the event falls into the "else" branch, which is the backward action. A small forward motion therefore zooms out, pans with +300, or scrolls the list down by scrollLines. Backward motions of any size and forward motions of at least a whole notch are handled correctly.

The fix is to test the sign directly with e.Delta > 0 in all three places. I am not accumulating fractional deltas into notches, because each handler already applies a fixed step per event (one zoom step, 300 of panning, one scrollLines of rows). So a per-event sign check matches the existing design. Delta of zero still falls into the backward branch, as before. I also update the zoom comment, which describes only the +120 case. Tests should cover Delta values of +1, +119, +120 and -1, and check the direction chosen for zoom, pan and group scroll.